When a dialogue board has an outcome that switches to another dialogue, the new dialogue's first board does not display its text properly. Elements from the old board seem to linger or get started a second time. Also, if an outcome that closes the window is followed by further outcomes on the same board, closing the dialogue throws an exception. A switched dialogue should show its text normally, and any outcome listed after the exit should do nothing harmful.

When a board is set up, the method destroys the children of `dialogue` and then queues new elements into `currentBoardElements`. It never clears that queue, so anything left from the previous board stays in it. A `switchToDialogue` outcome calls `displayDialogue` partway through the outcome loop. That builds and starts the new dialogue's first board. When control returns, `doColl` is still true, so the outer board goes on to start "the first element" again, and that element may have been destroyed with the old board. The fix is to clear `currentBoardElements` right after destroying the children, and to set `doColl` to false after the switch. The new board already started itself, which is the same way the blackout and portrait outcomes hand off control.

Close has a similar problem. It clears `currentDialogue`, but the loop keeps reading it for the outcomes that follow. I'll stop the loop as soon as `currentDialogue` is null, rather than guarding each outcome branch separately. I'll also update the `doColl` comment to mention switching. A test should pin down two things. First, that after switching, the current dialogue is the target and its first line is shown. Second, that a close followed by a `markOnMap` outcome logs no exception.